On the Credits screen the spit is supposed to be drawn through its own pixel shader, but it currently shows up as a plain sprite and the effect has no visible result. The spit should render with its shader again, and a regression test should keep it that way.

The credits draw opens a sprite batch in SpriteSortMode.Deferred, sets the movement parameter on spitEffect, then begins the effect and its first pass before drawing the spit. Deferred mode queues sprites and only submits them when the batch ends, and the pass is probably ended before that. So the spit is rasterised with the sprite batch's default shader rather than the spit shader. Switching the batch to Immediate submits each draw at once, while the pass is applied. I prefer that to rearranging the Begin/End nesting because the masked batch above it and the stencil toggling stay as they are.

The test should check behaviour, not the visible output. After reopening Credits, I run one Draw on the game thread through Host.Do. I pass it the screen manager's private spriteBatch and compare GraphicsDevice.Metrics.PixelShaderCount before and after. It should grow by exactly two: one switch to the spit shader and one back.